The company contact record saved at sign-up does not get what the user typed. The insert on the registration page reads the name, contact person, phone, mobile and email from text box fields whose names no longer match the form's inputs. The form and its required-field checks use the Lanrator naming, but the insert still uses the old Wopo names. The contact row should be saved from the five boxes the user actually fills in, each into its matching column. New contacts should still start with EmailValidate set to "0".

Today the register page creates a new GUID for the contact and adds it as @WopowebCoInfCustomerID. It then fills the name, person, tel, mobile and email parameters from g.sqlinjection of TXTWopoAdsCustomerName, Person, Tel, Mobile and Email, sets EmailValidate to "0", and runs ExecuteNonQuery. The class comment says each protected field is bound to the markup control with the same ID, and that renaming one side without the other leaves the field null. The form's text boxes are now TXTLanratorAdsCustomerName and the rest. The page's builders create controls under those IDs, and the required validators point at them, for example RequiredFieldValidatorTextBox1 checks TXTLanratorAdsCustomerName. So the insert is reading fields that no longer match the form.

I could rename the fields back to the Wopo names instead. But the builders, the declarations and the validators already agree on the Lanrator IDs, so the smaller and consistent fix is to point the insert at TXTLanratorAds* as well. The SQL parameter names stay @WopowebCoInf*, because they have to match the command text, and that text stays as it is. The g.sqlinjection wrapping, the GUID and the "0" EmailValidate value also stay unchanged. Each box must land in its own column. Tel and Mobile are the easiest pair to swap by mistake, and Name and Person are the next.

Other places in this page, such as validation, clearing the form or the final redirect, probably still refer to the Wopo names and need a look. The markup also has to keep declaring the same IDs. A test should submit the form with five distinct values and confirm the new contact row has each value in its matching column, with EmailValidate "0" and a fresh ID.